Procedure records built for direct property write, write-verify and compare, and for invoking a function property, give a data count bigger than the data the record actually holds. Write, verify and compare say 11 and invoke says 12, but only 10 data bytes fit after the header. A device that trusts the count reads past the real data. Separately, a LoadCompleted record does not read back as ADM1_LoadCompleted when a state-machine index is set: index 3 gives 0x32. Both should report what the record really contains.

The count byte comes from GetDataCount(data, offset). It caps the count at MaxProcedureLength minus the offset and otherwise returns the array's length. The four builders pass the offset of the data within their own payload buffer: 5 for PropWrite, PropWriteVerify and PropCompare, and 4 for InvokeFunctionPropDirect. The data is then copied in at that same payload offset by CopyDataWithTargetOffset. The payload does not start at record byte 0, though. The Procedure constructors that take a code put header bytes in front of it. For the ADM1 builders the count at buffer[4] ends up at record byte 5, and the data starts at record byte 6. For the extended invoke code the count at buffer[3] also lands at record byte 5, and the data again starts at record byte 6.

That means the cap is measured from the wrong origin. With a 16-byte record and data from byte 6, only 10 bytes fit. The old comments show the arithmetic: 16 minus 5 gives 11, and 16 minus 4 gives 12. For long arrays the count claims one or two bytes that are not there. The copy is probably limited by the record end, so the record carries 10 bytes while announcing more.

The cleanest fix is to pass the record offset, 6, to GetDataCount in all four builders. The alternative is to change GetDataCount to add a header size itself. I don't want that, because the header length differs between the ADM1 and the extended constructors, so the helper would need to know which kind of record it serves. Passing the real record offset keeps the helper simple and matches the meaning of its parameter name, offsetInProcedureData. I also update the example in its comment to say offset 6 gives 10. The copy call keeps its payload offset, since that part is already right. Short arrays are unaffected: a 3-byte array still gives 3, and an empty one still gives 0. A null array still throws before anything is copied.

The second problem is in the EibAdm1Code getter. It masks the first byte to its low nibble only when that nibble is 1, 3 or 4, for Load, Segment and Unload. CreateLoadCompletedProcedure puts the index in the high nibble and code 2 in the low nibble, so with index 3 the whole byte 0x32 is returned as the code. I add low nibble 2 to the masked set. I need to check that no other code in EibAdm1Codes has 2 as its low nibble and a nonzero high nibble, because such a code would now be misread. Every other record is still decoded from the whole first byte. I also correct the comment in CreateLoadCompletedProcedure, which currently says the code is not masked.

Tests should pin the real content, not just the count. For each of the four builders, a 20-byte array of 0xFF should give 10 at record byte 5. Record bytes from 6 on should hold exactly ten 0xFF, which shows that count and data agree. A nonzero start value helps make sure the address bytes don't add stray 0xFF.

The existing test for short arrays stays: a 3-byte compare should still report 3. The masking test should expect ADM1_LoadCompleted for index 3, next to the existing Load, Segment and Unload checks.